The water levels in the built test scenes don't behave like they do in the game. The pool has only a flat water collider, with no moving surface. The excavator's bucket has nothing that notices the water. So a test can't check that dipping the bucket makes the surface ripple, that water stops dripping off the bucket while it is in the pool and starts again once it is lifted out, or that the machine's body in the water ends in a crash. The scene should include these pieces so those behaviours can be covered.

For the 'W' tasks the scene builder places "Pool" near the goal and gives it a "Pool/Water" box: centre 0.5 up, size 8×1×8, labelled "DynamicWaterPlaneCollider", with the trigger flag set. That box's top sits at height 1 in the pool's space. Nothing renders or deforms a surface there. On the excavator, arm3 carries the silt particle and DirectionDetection, but it has nothing that reacts to water. The water scripts the game ships with, DynamicWater in IxdaRen.DynamicWaterSystem plus TouchWater and DroppingWater, therefore never run under test.

I'll add a "Pool/Surface" child with a MeshFilter and DynamicWater. It gets the "DynamicWater" tag so it can be found, sits at local height 1 to lie on top of the water box, and has Size 8×8 to match the box's footprint. I'll reuse the existing Box helper rather than hand-building colliders. On arm3 I'll add a "TouchWater" child offset 0.5 along x, with a 0.6×0.6×1.2 trigger box labelled "arm3". Its droppingWater field gets wired to a new "arm3/DroppingWater" object that carries a ParticleSystem and DroppingWater, following the same Add/Get chaining already used for the silt. I still need to check that DynamicWater builds its mesh on its own, because the test reads sharedMesh.vertices straight away.

The test should enter level 12 and move the pool under the bucket. It then checks that every vertex is flat at rest. It lowers the boom until the drips stop, and checks that some vertex has dipped below zero. It raises the boom until the drips play again. Finally it moves the pool onto the machine and expects the Collider game state with the crash screen active.